The main window has no way to show the program's update notice: it cannot tell users whether a newer version is available. The notice has to read the update list from an address set in the application's config file, as the site and licence addresses already are.

Right now the application settings class exposes only two addresses, the product site and the licence page. Both are application-scoped and default to an empty string until ArosLeader.exe.config names them. The main window's view model is about to gain an update-notice command. That command passes an address to ProgramUpdate's DialogCreator.ShowNotyfyWindow, along with the LastOpenedEstimatesInfo registry key, which becomes internal for this purpose. The address has to come from somewhere, and the settings class is the obvious place. So I add a read-only UpdateUrl property that follows the same pattern: application-scoped, empty default, cast from this["UpdateUrl"].

Hard-coding the address in the view model would force a rebuild whenever the list moves, so I keep it in config. The config file itself probably needs an UpdateUrl entry. An empty value is an edge case: what ShowNotyfyWindow does with an empty address still needs a look. A test should pin down that an unconfigured UpdateUrl returns an empty string and that a configured one is returned unchanged. The header comment also needs updating to mention the update list.